Opening the account editor to add or change an account currently leaves that dialog undisposed. It is never disposed after it closes, whether the user confirms or cancels. Each use leaks a window and its controls until garbage collection happens to run. The dialog should be released as soon as it closes on every path, with adding and editing accounts behaving exactly as before.

The handler creates a FrmD_编辑账号 and fills in the current _账号[i] and _密码[i] when cmd is "修改". It then calls ShowDialog. If the result is not DialogResult.OK it returns early. Otherwise it either overwrites the entry at i or appends trimmed values to both lists. A form shown modally with ShowDialog is not disposed when it closes. Nothing here calls Dispose, so every open of the editor leaves its handles behind, including on the early-return path.

I'll wrap the form in a using block that covers everything that reads the form's text boxes. That way both the cancel return and the normal path dispose it. A try/finally would work too, but using is shorter and covers the early return. Calling Dispose by hand at the end would miss the return. Rebinding lst_账号.DataSource stays outside the block because it doesn't touch the form. The values are read from the text boxes before disposal, so behaviour doesn't change. A test should check that confirming adds or edits the right entry, that cancelling leaves both lists unchanged, and that the form is disposed in both cases.